The chef's burner and door interactions break when both hands are in use. Turning a distant burner with the right hand leaves the body leaned in far too long. Turning one with the left hand uses the right hand's reach setting and leans the wrong way. If a pick takes the hand while it is still lowering from the knob, the hand never lets go of the knob. Opening a second door with the other hand while the first is still moving can toggle the wrong door, and finishing one door clears both hands' targets. The body should lean in and return, and each hand should handle only its own burner or door.

In ChefController, the right-hand burner routine starts LeanForward with a hold of 100, and the comment says that argument is how many seconds the body stays leaned in. So the chef stays leaned over a distant burner for a very long time. The left routine passes false as the first argument, the same as the right one, which probably picks the wrong side. The bent-range check in what looks like the left branch of LeanForward compares against rightHandBentRange while it tests leftHandOccupied. I'll use 2 seconds for the right hold, pass true for the left, and compare against leftHandBentRange. The test Kitchen helper then has to set leftHandBentRange too.

After the knob turns, both routines yield on the lowering coroutine and only then clear the stick target. If a pick stops that coroutine partway, the yield probably never finishes, and the stick target stays on the knob. Instead I'll keep a reference to the lowering coroutine and wait until the hand's position-lerp field no longer points to it, or until the weight is at or below 0.01. Either way the target is cleared.

FridgeOpener reads curObjectOpenning and curObject from fields inside the FridgeOpening coroutine. A second opening with the other hand overwrites those fields, so the first routine ends up toggling the second door. Copying them into locals at the start keeps each opening tied to its own door. The release step also nulls both stick targets. It should null only the hand that was used, or it will break the other hand's reach.

For tests: the existing burner test should wait until the fire is active instead of running a fixed 8 seconds. After the pick it should assert that rightStickTarget is null. Its fire object is created inactive, so the wait actually checks something. A new test moves the knob out of reach with a bent range of 1. It should check that the body leans past 0.5 in z, that the knob turns on, and that localPosition comes back to zero within 8 seconds. Then, with the right hand holding a cup, the left hand should lean in and turn the knob off. The fridge test should open an oven door with the left hand while the right hand is still working the fridge. Afterwards the fridge should be closed and the oven door open.